In the skiing scene, the "swipe up" hint is only an empty placeholder object. It shows no text, so the player gets no prompt to swipe up to push. The hint should show readable text telling the player to swipe up to push. Its colour should come from the hint colour script, so it appears blue like the other hints.

Today the skiing setup builds `hero.swipeU` as a bare object through `Obj("swipeU", null)`. It has no GUIText and no colour script, so nothing renders. The new skiing test looks up the GUIText on "swipeU" and expects its material colour to be `Color.blue`. A bare object cannot satisfy that. The fix is to give swipeU a GUIText and a `guiColorI`, set the text to "Swipe up to push", and point `guiColorI.yourGUItext` at that GUIText. That way the colour script tints this label and not some other one.

I'm leaving `hero.swipeD` as a bare object for now, since the test only covers the upward hint. The test also checks the arrows' pixel insets and how the right arrow tracks a change in screen width. Those probably depend on other scripts, and I still need to check them. I also need to confirm that `guiColorI` actually applies blue to the material it is given.